In the jigsaw screen, clicking a puzzle row, the main jigsaw, or the exchange button does nothing. The bound handlers are never reached. Choosing a different puzzle should update its countdown and its reward view, and exchanging should request that puzzle's reward. Players can't claim puzzle rewards today.

GUIJigsaw already has handlers for these clicks: OnClickMainJigsaw, OnClickExchangeBtn, and OnClickJigsawPiece in the wood-piece detail section. Each one takes a MonoToScriptBase parameter. In this UI layer, a handler probably only gets dispatched when it is tagged with MonoToScriptFunAttribute and a "Class.Method" name. These three methods have no tag, so the click never reaches them. That fits the symptom: choosing a row leaves the first puzzle's countdown in place, and exchange sends nothing. The fix is to add the attribute to each handler, using the GUIJigsaw.<method> naming. I'd rather not rename the methods or wire the clicks some other way, because the attribute is the dispatch route this codebase already uses.

I still need to check that the prefab bindings use exactly these names. The existing guards stay as they are: a null pMonoParam returns early, and an index of -1 means no puzzle is chosen, so exchange sends no request. The test should click the second row and check several things. The countdown should change to that puzzle's end time. The view button should send CS_PUZZLE_REWARD_INFO and list both prizes. Exchange should send CS_GET_PUZZLE_REWARD, the reward screen should show the prize, and that screen should close.